The remoting proxy for the RT shader node, like its sibling proxies, is full of casts to IImplementable wherever it unwraps an argument or its own wrapped object. The parameters are already typed as Max interfaces that carry Implementation, so the casts add nothing and make the long forwarding lines hard to read. I want these proxies tidied up so the unwrapping reads directly off the typed value. Behaviour must not change: null arguments still pass through as null, wrapped arguments still reach the native call unwrapped, and Equals still compares the underlying objects.

Today RIRTShaderNode reaches its wrapped object's Implementation through ((Autodesk.Max.IImplementable)impl). Equals casts other the same way. The two SetRenderObjects_ImplIRTShaderNode overloads unwrap node, mesh and mnmesh with (x as Autodesk.Max.IImplementable).Implementation before casting back to IINode, IMesh or IMNMesh. Each is guarded by a null check, so a null argument goes on as null. The cast is redundant. These Max interfaces probably already derive from IImplementable, and impl's declared type probably does as well, so Implementation is reachable directly. The `as` form also hides intent. If the conversion ever failed it would yield null and throw on the member access, while the null check suggests something more careful than that.

I drop the casts and read Implementation straight off impl, other, node, mesh and mnmesh. I keep the null-conditional ternaries and the casts back to the concrete interface, since Implementation is typed object. Going direct also gives a compile-time guarantee: if some parameter type does not expose Implementation, the build fails instead of throwing at run time. That is why I leave alone places where the argument type probably is not IImplementable. The DX9 vertex shader proxy's `(gw as IImplementable)?.Implementation` for the graphics window looks like such a case and should keep its guarded form. The same cleanup applies to the dual VS callback, vertex shader and render mesh cache proxies. There I also remove the (object) cast in the null checks, along with the needless cast of Impl to IIVertexShader. Before I do, I need to confirm no operator overload on those types changes the meaning of ==.

A test should pass null for node and for mesh or mnmesh to SetRenderObjects and check that the wrapped object receives null for each. It should pass real proxies and check that the underlying objects arrive, not the proxies. It should also pin down that Equals returns false for null and true for two proxies over the same underlying object.